Saving settings compares the selected lightbox type against values that no longer match what the lightbox selector submits. As a result, the social media box and its lite variants never save their extra settings. Choosing any of these lightboxes should save its settings again.

In this file, the save routine checks rblSelectLightBoxType.SelectedValue against "1", and then against "2" or "3". The social media box goes through SaveSocialMediaBoxAndPermissions. The two lite types share one settings row keyed by ModuleID. The selector probably now submits descriptive values: "SocialMediaBox", "SocialMediaBoxLite" and "smblite". If so, none of the numeric checks match, and those saves are silently skipped. I'll change the comparisons to those string values. I don't want a mapping layer, because the sibling settings file is moving to the same literals. Then both files agree on one vocabulary. I'll also reword the comment so it names the box types instead of numbers.

One edge case is a module whose stored LightboxSelection is still numeric. That value may no longer preselect anything in the list, which still needs a look. A test should select each of the three values and check that the right save path runs. It should also check that any other value saves no lightbox settings.